The map-marker adapter no longer builds against the current domain model. It imports Rf as if it were a namespace and uses enum members, PessoaFisica and PessoaJuridica, that the obra and proprietário type enums do not expose under those names. It also pulls in a usecases namespace it probably does not need.

The adapter should compile again and keep its current behaviour. A marker turns red only when a CPF or CNPJ is filled in and invalid for the person type. A blank or null tax ID must never flag the marker on its own.

Right now the adapter sets integridade to 1 in four places. It does this when TipoObra or TipoProprietario is the individual or company kind and the matching CnpjCpfObra or CnpjCpfProprietario is non-empty, non-null and fails UtilText.ValidaCPF or ValidaCNPJ. The logic is fine. The problem is the names. Rf is a class holding the nested enTipoObra and enTipoProprietario enums, so "using TabFisc.Mobile.Core.Domain.Rf" cannot work as a namespace import. The members are also Fisica and Juridica, not PessoaFisica and PessoaJuridica. The Dominio.Usecases import probably does not resolve either, or at least is not needed here, so I will drop it. That still needs a quick check so nothing else in the file quietly depended on it.

I could qualify every use as Rf.enTipoObra.Fisica, the way the activity code does. I will use a static import of Rf instead. That keeps the four conditions readable, and it matches the sibling adapter that validates the same fields before a report is sent. That adapter had the same mismatch, in the PESSOAFISICA spelling, and needs the same rename. The activity that fills rftTemp from ARTs also has to move to Fisica and Juridica. The fragments that print Situacao now cast it to the profissional or empresa situação enum before getting its description. Those are separate compile fixes but part of the same model alignment.

The conditions themselves stay the same. The empty-string and null checks still come before validation, so a blank ID cannot trip the marker, and only the enum member names change. A test should pin four cases for each of obra and proprietário:
- An invalid CPF with Fisica sets integridade to 1.
- An invalid CNPJ with Juridica sets it to 1.
- An empty or null ID with either type leaves it unchanged.
- A valid ID leaves it unchanged.